The test project keeps several private copies of the same fakes. There is a no-op session store in both the REST and view-model tests, and an in-memory preferences class in three test classes. I want each defined once and shared, so the copies can't drift apart when the interfaces change.

Right now RestRulesTests declares a private NoSessions class that implements IRemoteSessionStore with empty bodies: Load returns null, Save and UpdateRefreshToken do nothing, and SaveAsync returns a completed task. ViewModelTests has an identical EmptySessions class. The preferences fake is repeated the same way, as FakePrefs in ViewModelTests and as Prefs in UpdateGateTests and IpcPipeTests. Every new member on IRemoteSessionStore or IAppPreferences would mean editing each copy separately.

I'll keep one public EmptySessions and one TestPrefs in the shared test helper file, next to StubHandler. That file needs using directives for DraleRio.Core.Rest and DraleRio.Core.UI. In this file I drop NoSessions and build RestService with EmptySessions instead. The authorization-URL test should behave exactly as before, since the fake's members are unchanged. The assertion on the auth path stays the same and confirms nothing was lost.